Stacked wilds animate wrongly in the base game. The first animation step reads the wrong reel column, and it measures the stack against the wild's reel number rather than the icon shown. Stack length and position come out wrong. Between later steps, icons that stay lit from one step to the next are treated as newly added and get started again. Wilds should highlight the right cells, and carried-over icons should not restart.

In the first animation step, for each wild reel I go over the icons in IconsBatch whose Reel matches it. The code picks the column with viewReels[icon.Line] even though it slices from index icon.Line, so it mixes up row and column. It then runs TakeWhile(p => p == wild), where wild is a reel index taken from Wilds and not a drawable value. So wildCount, which feeds GetIconPosition, is wrong in most layouts. The fix is to index the column by icon.Reel and compare entries to icon.DrawableIndex. GetIconIndex already reads viewReels by icon.Reel, which fits. Edge cases: a wild in the last row should give a count of 1, and a run that ends at the bottom of the reel should count up to the end of the column.

For the transitions, firstIconsBatch.ExceptWith(lastIconsBatch) runs first. The next lastIconsBatch.ExceptWith(firstIconsBatch) then removes nothing, because firstIconsBatch no longer shares any icon with lastIconsBatch. So lastIconsBatch still holds the shared icons. I could swap the order or use a temporary copy, but subtracting the previous entry's original IconsBatch is the smallest, clearest fix. The same pattern appears in the sibling slot components, so I'm fixing them all together. A test should check that the two sets from consecutive batches are disjoint and leave out the shared icons. It should also check the stacked-wild count on a column like [5,5,5,1].